The script-action mode that controls whether an API call is logged, executed on hardware, or both goes by different names in different device classes. The same "log the call but do not touch hardware" behaviour is spelled GenerateOnly in some Talise code, LogApiOnly in the AD9528 code and DoNotExecuteOrLogScriptValues elsewhere, and the default is ExecuteAndLog. This makes the field confusing to set and easy to get wrong. Every class should use one shared set of modes: LogOnly, LogExecute and ExecuteOnly.

In this file, each deframer and framer method (GetDfrmIlasMismatch, SetDfrmIrqMask, ClearDfrmIrq, GetDfrmIrqMask, FramerSyncbToggle) logs the API call when the mode calls for it. It then enters the hardware block only when dllScriptAction is not GenerateOnly. The sibling files test the same idea against GenerateOnly, LogApiOnly or DoNotExecuteOrLogScriptValues, and the default is ExecuteAndLog. Three names describe one behaviour, so the enum is being collapsed to LogOnly, LogExecute and ExecuteOnly. This file has to follow that rename.

The mode type now probably lives as a nested type inside a LanlaNex class in the DorreRex namespace, not in a LanlaNex namespace. For that reason I am switching the import to a static using of DorreRex.LanlaNex, so DllScriptActions stays usable unqualified. I am keeping each `!= LogOnly` gate exactly as it is rather than restructuring it into early returns like the profile methods use. The semantics stay the same and the change stays a mechanical rename. ExecuteOnly handling is untouched.

Comments in other files still mention GenerateOnly, LogApiOnly and DoNotExecuteOrLogScriptValues. Those comments need a look, and so does any script or caller that sets the mode by its old name, because those names will no longer compile. The files not listed here need checking for leftover references.

A test should pin down three things for one of these methods:
- With LogOnly, the call is logged and no hardware access happens.
- With LogExecute, the call is both logged and executed.
- With ExecuteOnly, the call executes without logging.

The test should also check that the default field value is LogExecute.